On the tax settings screen there are two problems. When saving a tax type, an expired or unauthorized session does not log the user out. The 401 reply falls through to the generic error handling instead. Loading the chart of accounts list ignores the HTTP status, so a failed request can crash the view model on a null result or show an alert with nothing useful in it. Saving should log the user out on 401. A failed chart-of-accounts load should leave only the "-- Select --" placeholder and show a sensible error message.

In the SaveTaxType callback, the check for HttpStatusCode.Unauthorized sits inside the branch that is only entered when the status is OK, so it can never be true. A 401 therefore skips LogoutonUnAuthorizedAccess and ends up in whatever handling follows for non-OK replies. The fix is to move the Unauthorized check to the top of the callback, ahead of the OK branch, so it logs out and returns before anything else runs. I am not adding a logout call to the generic error path. Keeping the 401 decision in one early place is clearer, and the OK branch stays unchanged, including its dispatch to the UI thread.

The chart-of-accounts loader deserializes x.Content into ClubVoucherTypeChartOfAccountsBody whatever the status is. On a failure the body may not match that shape, or it may deserialize to null. Then obj.Record throws inside the dispatcher, or obj.Message is null and the alert shows nothing. I will only deserialize when the status is OK and treat every other status as a null obj. After that, null-conditional access on Record keeps the placeholder-only list, and the alert falls back to "Something went wrong" when there is no message. The list is still rebuilt with the "-- Select --" entry and SelectedChartOfAccount is set to it before the check, so on failure the save path sends a null ChartOfAccountId, which is already the documented behaviour. I am not handling 401 in the loader here. That may be worth a separate look.

Tests should cover the following. A 401 on save calls the logout and skips the OK handling. An OK save behaves as it does now. A non-OK chart-of-accounts reply yields a list with only the placeholder and the fallback alert text. An OK reply with a null Record shows the server's Message, and one with a Record fills the accounts after the placeholder.